Account binding and sign-in accept more than they should. When the workspace query service refuses a token, the client renews it and retries. If the renewed token is refused too, it must stop and report the 401, not keep renewing. The desktop binding ticket should be rejected when its QR payload belongs to a different transaction, when its lifetime is too long, or when a status reply carries the code. The Steam browser sign-in answer should be rejected when its return address is not our callback or its nonce is too old. Each rule needs a test.

Today the query path handles a refused data request by renewing the device token and retrying. The existing test checks that the win-rate numbers come through, then pins one renewal and one challenge. It does not say what happens if the retried request is refused as well. The worry is a renew-retry loop that keeps calling the refresh endpoint for as long as the server says 401. I want exactly one renewal per request. A second refusal should surface as a WorkspaceQueryException whose Status is 401. I will extend that test: set the server's RefuseData flag, expect the throw, and expect the refresh count to move from one to two, not further.

The binding ticket reply carries a transaction id, the Steam id, a status, an identity source, server time, an expiry, a poll interval and a qrPayload of the form "dota66:bind:v1:" followed by two dot-separated parts. Parsing should tie these together. The first part of the payload must be the transaction id itself. A payload that puts another value first, even if our id appears after the dot, has to be refused. Otherwise a reply could show a QR code for someone else's transaction next to our id.

Lifetime is the next check. I measure the expiry against the reply's own serverTime, not the local clock, so client clock skew does not matter. The test accepts 90 seconds and refuses 121. That leaves the cutoff probably at two minutes, and the parser's comparison has to agree with those two points. The last boolean argument to Parse marks whether the reply is the one that creates the ticket. A status reply that still carries the code should be refused, because the code belongs only to the creating reply. That argument has to go through the callers: the creation call passes true and the polling calls pass false. Those callers still need a look.

For the Steam OpenID answer, Validate already takes the callback and the time the flow started. The return_to field has to equal the callback exactly. A suffix such as an extra character must fail, so a prefix comparison is not enough. The response_nonce starts with a UTC timestamp. I parse that and compare it to the start time with some slack for clock differences. The test accepts a nonce 90 seconds before start and refuses one 150 seconds before. The tolerance falls between those, probably two minutes again. A nonce whose timestamp will not parse should also fail rather than slip through.

I am not taking a looser route, such as checking only that the payload contains the id somewhere or only that the expiry is in the future. The first lets a reordered payload through, and the second cannot catch a long lifetime. Both refusals use InvalidDataException, to match how malformed replies are already reported, so callers need no new catch.

The tests pin the boundary behaviour with fixed offsets on each side of the limit, not on it, so they do not depend on timing jitter. The valid payload, valid lifetime and valid answer each assert success first. That proves the refusals come from the one field I changed and not from a broken fixture.